When a battle ends, each resident's HP is copied back from their battle entry, but a negative value is raised to zero. The team HP total built in the same loop uses the raw value, so the two disagree. Residents should carry their exact battle HP.

In the loop over battle entries, for type_ 0 entries I look up the resident with apdat_.SearchHuman and assign AppData.ClampMin(h.hp_, 0). A few lines later hp accumulates the unadjusted h.hp_. So a resident who ends below zero is stored at 0, while the total counts the negative amount. I'll assign h.hp_ directly so the stored value and the total agree. Nearby code probably treats non-negative HP as normal, so anything that displays or checks resident hp_ after a battle still needs a look for negative input. I won't add a floor anywhere else.

In the same function, the capture loop casts apdat_.humans_.ElementAt(j) to Human twice. I'll keep it in one local and reuse it, with the same condition and the same captured_, captures_ and break behaviour. A test should end a battle with a resident below zero HP and check that resident.hp_ equals the battle value. It should also confirm that only the first eligible uncaptured armoured human is captured.